The mission manager's achievement checks do not build. Every achievement call refers to mission identifiers that the achievement bookkeeping does not define. The two loops over weapons are bounded by a "max" member of the weapon type enumeration, and that enumeration only lists weapon categories. Because of this, boss, weapon-collection, ultimate-purchase, outfit, combo, tornado, cover, endless-mode, daily-login, lottery and combine achievements can never be awarded. I want each check to report its matching achievement and each weapon loop to walk exactly the set of weapons the game has. The point is that the project compiles again and players receive achievements correctly.

Today most Finish methods in MissionManage check a counter in GameVar. When the threshold is met, they call GameVar.FinishAchv with a value cast from MissionEnum: GainBossMission, GainGunWeapon, PayUltimate, OwnWeaponEveryone, ComboBoss and so on. The collection check and FinishOwnWeapon both loop from zero to (int)WeaponType.AttachmentMAX. Each index i is treated as config id i + WEAPON_ID_SWITCH_NUM (2001 per the comment) and as slot i of WeaponVar.weaponUnlocked. The weapon type enumeration only names the categories Sword = 1, Gun, Glove and Car, so there is no AttachmentMAX to bound against. The mission identifiers also do not line up with the achievement ids that FinishAchv works with, and the file fails to compile.

I will keep the loops bounded by a real weapon count, WeaponVar.WEAPON_COUNT, and not bolt a sentinel onto the category enum. A MAX member appended after Car would evaluate to 5, which is the number of categories plus one and has nothing to do with how many weapons exist. Using it would silently skip most weapons. The count belongs next to weaponUnlocked, since that array is what the index addresses. I still need to check that WEAPON_COUNT matches the length of weaponUnlocked and the number of consecutive entries in ReadConfigTable.WeaponInfoDict starting at 2001. If it overshoots, the dictionary lookup or the array access throws. If it undershoots, a category can never reach "all collected".

For the achievement ids I am switching every call to AchvEnum. I am not adding the missing MissionEnum members, because a parallel enum would duplicate the integer ids that FinishAchv stores and that saved progress depends on, and the two would drift apart. The mapping is mostly a rename, but several names differ enough that I want to confirm each one against the achievement definitions:
- ComboBoss becomes HitCount.
- CarHitClock becomes CarHit.
- TornadoCount becomes TorRoll.
- CoverCount becomes FallCover.
- ChangeOutFit becomes Dress.
- UnlockEndlessMode becomes OpenEndless.
- GetDailyLogInBonus becomes DailyLand.
- The four weapon-collection flags become AllGun, AllColdWeapon, AllLiveWeapon and AllTrap for gun, sword, glove and car.

Since only the integer reaches FinishAchv, a wrong pairing compiles and quietly awards the wrong achievement.

The trigger conditions themselves stay as they are. Most checks use ==, so they fire once when a counter lands exactly on its constant. The level check uses GameVar.sceneLevels > UNLOCKED_LEVEL_COUNT. The endless check just tests a flag. I am only touching the identifiers and the loop bound, not the thresholds. FinishOwnWeapon counts slots whose weaponUnlocked value exceeds DEFAULT_USE_WEAPON_VAL and compares the total to OWNWEAPONNUM with ==. With the corrected bound, that total now covers every weapon, which is what the comparison assumes.

Other places in the project reference enum members and constants that do not exist either: operate modes, Flurry event ids, message ids. Those need the same treatment for the build to succeed. The WeaponType enumeration itself also has to be declared where the config structs live, because this file casts the config's type field to it.

A test should call each Finish method with its counter set to the threshold and assert that FinishAchv receives the intended AchvEnum value. For the collection and ownership checks, it should confirm that the loop visits every weapon slot without an out-of-range lookup. It should also confirm that unlocking all weapons of one category awards only that category's achievement.